The chunk-assembly class that combines channel A and channel B receiver data has names that mislead readers. The per-channel readiness flags carry a prefix that normally marks a static member, yet they are ordinary per-object state. That prompts people to ask whether readiness is shared across objects the way the buffers are. The two buffer-allocation helpers name their parameter as if it were a list, when it is a keyed table of per-index arrays. I want names that say what these things are. Behaviour and public surface should stay exactly the same.

The class keeps a two-element `bool[]` that records whether channel A and channel B data have arrived for the current acquisition. It is declared as a private instance field with no `static` keyword, but it is named `sm_ChannelReady`. Everywhere else in the class, instance state uses the `m_` prefix, as in `m_FinalDataArrayIndex`, `m_FinalDataChBArrays` and `m_DestIndexChB`, so `sm_` reads as "static member". That matters more than usual here. The constructor comment says all shims built through it share one set of buffers, so a reader who sees `sm_` reasonably concludes the readiness flags are shared too, and reasons wrongly about when the completion event fires.

The fix I want is to rename the field to `m_ChannelReady` and update every use. Those uses are spread across several places. There are the double and float whole-array paths that set index 0 or 1. There are the combined checks that gate the whole-buffer handoff into `args`. There is the branch for when no data arrays are present, which sets both flags, and the local-sender branch, which also sets both. There is the final check that clears both flags before calling `m_CompleteEvent`, and there are the two chunked-copy paths that set `[channel]` once the last piece is copied. The field is private, so the compiler flags any reference I miss. It is still worth a quick search for the old name in string form, in case anything reaches it by reflection or serialization. I don't expect any.

The code does suggest one other option: make the field actually static so that it matches its name. I'm not doing that. It would change when the completion event fires for multiple shim instances, and that is a behavioural decision, not a naming cleanup. Whether per-instance flags sit well alongside shared buffers may deserve its own look. This change deliberately leaves semantics alone, so the name should describe what the code does today.

The second naming problem is in `AllocateFinalDataArrayIfNeeded` and `AllocateFinalDataFloatArrayIfNeeded`. Both take a `Hashtable` parameter named `arrayList`. It is not an `ArrayList`. It is keyed by `m_FinalDataArrayIndex` and holds `double[]` or `float[]` buffers that only grow. When the requested length exceeds the stored array's length, the helper removes the entry and adds a new one. A shorter length reuses the existing array. Renaming the parameter to `finalDataArrays` matches the `m_FinalData...Arrays` fields that callers pass in. It also makes the grow-only comment easier to follow. A parameter rename is purely local to each method body and cannot affect callers.

I need to keep the existing comments exactly where they are. They explain things like the flags being cleared before the callback so a throwing handler does not leave stale state, and the dropped old array no longer receiving data. None of those comments mention the old names, so they stay accurate. No other code file needs changes, because neither the field nor the parameter name is visible outside the class.

Since nothing observable changes, I don't plan new tests. The existing behaviour around chunk assembly should still hold and is worth running against. The completion event fires only once both channels are marked ready, whichever order they arrive in. The flags reset before the handler runs, so the next acquisition starts empty. The event is released immediately when no data arrays are present, and a local sender fires in a single call. If tests for those cases exist, they should pass untouched. A build with no new warnings confirms every reference was updated.